Intel HEX files that use LF-only line endings don't convert correctly when loaded for ISP download. Only CR LF files parse properly. Files saved with either line-ending style should produce the same program bytes, so boards get flashed with the right image.

In hextobin, after a data record is read, the index jumps by (length + 5) * 2 + 3. That counts the colon, the hex digits for length, address, type, data and checksum, and a two-character CR LF. For a 16-byte record that is 45 characters. The step is fixed, so an LF-only file lands one character past the next colon and the following record is read out of alignment. The root cause is that the step guesses how long the line ending is.

I'd rather not detect the line-ending style and pick a different constant. My plan is to step only to the end of the record, (length + 5) * 2 + 1, and let the scan for the next colon pass over whatever line ending is there. I still need to check that this scan really searches for the colon rather than assuming it sits at i.

A test should build the same image from CR LF and LF hex files, each with extended address, start address and end records, and assert that hextobin returns identical bytes for both. A separate download test should compare the board flash against the image for a hex file and a bin file.